Aptitude scores lose precision when saved or exported: anything past one decimal gets rounded. On PCs whose locale uses a comma for decimals, stored branch scores may not read back as the same value. Also, the catalog's file count goes stale when the definitions folder is missing.

Score formatting relies on custom patterns. AptitudeBranch.ToStorage uses "+0.0;-0.0;0.0" with no culture, so it writes the current locale's decimal mark and keeps only one decimal. In the catalog export the score goes through "+0.0;-0.0" with invariant culture, which also rounds a value like 1.25 to one place. A custom pattern can't both keep every digit and add the sign, so I write a "+" only when Score > 0 and append the plain invariant ToString. That keeps the full decimal with '.', leaves a negative score with its own minus, and writes zero unsigned. The doc comment has to say the invariant mark is used and that it is read back with invariant culture. I need to check that AptitudeBranch.Parse really parses with invariant culture, since the new test relies on that.

Separately, the early return for a missing folder sets _rules, Errors and the signature but never FileCount, so a count from an earlier load can survive. I set it from files there too, which is probably still zero at that point. The test should switch CurrentCulture to one with comma decimals, round-trip "+1.5" through ToStorage and Parse, and restore the culture in a finally block.